The comments above the test methods in the Core test classes begin with labels like "L4:", "L8:" or "L13:". These labels point to nothing that a reader can look up, so they make the comments harder to read. The comments should describe only what each test covers, with no numbered prefix, in this file and in the other test files that use them.

Each [Fact] in ValueTests has a one-line comment that starts with a tag. StringNullableAndBuilderHelpers has L4, XmlValuesRoundTripWithNullMarkers has L8, XmlTextConvertsToTypes has L9 and LenientConversion has L10. The rest of each comment already says what the test checks, for example "typed values written and read with LINQ to XML, null markers included". The tags name no type or member and no document, so they add nothing. I will strip the "Lx: " prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording stays as it is. Rewriting the comments themselves is not needed, and deleting them would lose a useful summary of each test.

The serialization tests use the same tags, L13 on EveryFormRoundTrips and L14 on LoadsFromDataRow, so they get the same edit. Other test files probably carry more tags, and I need a search across the project to catch them all. Only comments change, so no test behaviour changes. The only check needed is that the tests still build and run as before.